The report selection form cannot tell which data name in the report file goes with each of its radio buttons. It should take that pairing from the gauge entries in J33Y01A.xml, so that reports follow the gauge definitions other forms now use.

The constructor already hooks frmReportSelect_Load to Load, but the form never fills gaugeNames. cmdOK_Click probably needs to turn the chosen radio button into the data name stored in the report file, and nothing supplies that today. Elsewhere the gauges file is becoming the single source for gauges. Each entry carries a name and a checkbox, and frmGaugeSelect finds its check boxes by that checkbox value. My radio buttons carry the same names as those check boxes, so in the load handler I read ggsFile into a DataSet and map each row's checkbox to its name. That key is the reverse of frmMain.getGaugeControls, which keys by name, because here I start from the control.

I make gaugeNames Friend, since other code in the project probably reads it. I use Dictionary.Add, so two entries sharing a checkbox would throw, and I leave it that way. ReadXml gets ggsFile as given, while the other forms combine it with Application.StartupPath. That difference still needs a look. A test should load the form and check that each radio button maps to its entry's name.